When the input folder's path uses different letter case from the project path (for example a "Resources" versus "resources" folder, or a different drive-letter case), the generated output path comes out wrong. That happens even though Windows treats both paths as the same folder. The output directory should be derived correctly whatever the case of either path, so generated files land under the generated directory.

GetGeneratedOutputDirectory builds resourceDirectory by combining projectPath with ResourceDirectoryName. It strips that prefix from inputDirectory with string.Replace, trims slashes and backslashes, and combines the remainder under GeneratedDirectoryName. Replace is ordinal and case-sensitive, so a path that differs only in case is never stripped. The whole absolute input path then ends up as the remainder. Path.Combine with a rooted second part probably discards the projectPath part entirely, which sends output to the wrong place.

I'll do a case-insensitive replace with Regex.Replace and RegexOptions.IgnoreCase. I'll pass the resource path through Regex.Escape so that backslashes, dots and similar characters are matched literally. Like Replace, this removes every occurrence, not just a leading one. I'll keep that behaviour. I'll also leave mixed slash directions alone.

A test should pin down this case: with inputDirectory differing from resourceDirectory only in case, the result is projectPath, then GeneratedDirectoryName, then the subfolder. It should also confirm that an exact-case input still gives the same result as before.